The clone() methods on the program-line business entities each build the copy into a throwaway local variable and then return that variable. This adds noise across many classes. Each one should simply return the newly constructed copy, with no change in behaviour.

In MP_TransferMix.clone() the copy is built by calling the int-based constructor, with the Type and agitator-speed enums cast to Int32. The result goes into a local named tm, and the next statement returns it. The local does nothing. The same pattern appears in ResetStarttime, Synchronization, MP_MixIntake, TankEmptying, WaterDosage, ComponentIntake, TransferMix, Return, LiquidMineralIntake, SetValveStatus, MP_MixDeliveryToMixsilo, Recirculation and ScaleComponents, so I want to tidy them all the same way in one pass. Other classes probably follow this pattern too and need a look.

The fix is to return the constructor call directly. I keep the arguments, their order and the enum casts exactly as they are, because the comment explains that the casts round-trip through the constructor. I leave the existing comments in place, such as those on validation throwing and on SetValveStatus getting STOP for DigitalAgitatorSpeed. Behaviour does not change, so existing clone tests that compare a clone's fields with its source should still pass as they are.